Every query in the e-return facade that reads one statement binds the same three values, branch, form and quarter, under the names branchId, formId and quarter. Each call site spells them out again, including the quirk that the form type is bound as formId. The opening-page queries and the deduction listings all repeat this. That repetition is noisy, and a slip in one place would quietly mis-bind a query. Each query should state only what makes it different from the others, and the statement parameters should be built the same way everywhere. What each query returns must not change.

Today the three opening-page queries in this file bind Db.Param("branchId", branchId), Db.Param("formId", formType) and Db.Param("quarter", quarter) by hand. Those queries are the nil-return check, the batch headers and the filed challans. The deduction listing and counting queries elsewhere in the facade do the same, with their own extras such as pageIndex, pageSize, sectionId, name, challanSerialNo or serialNoFrom. A private static helper called Statement already exists next to the challan code. It builds those three parameters and appends any others through a params array. These files all sit in the Jalsano.TDS.BusinessLayer.Facade namespace, and the helper is private, so they are probably parts of one partial class.

I plan to move Statement into this file, near the top with the opening-page code, and delete it where it lives now. Then I will route every statement-scoped query through it. I prefer one shared helper to a second copy of it, and I see no reason to make it public in a utility class, because only the facade needs it. Because this file now holds the helper, it needs using System.Linq for Concat and using Npgsql for NpgsqlParameter. The file it leaves still calls Statement, and it should keep compiling if these are parts of one class, but I need to check that it still has what it uses. The calls in the deduction file change too: pageIndex and pageSize currently come before the statement parameters and will now come after them.

That reordering is the one edge case. The SQL refers to everything by name, so the order should probably not matter to Npgsql, but I want to confirm that Db passes the parameters as named ones. A test should check that the nil-return check, the headers, the challans and the paged deduction list with filters return the same rows for a known statement as they do now.